The test helper that puts a player past the tutorial has a second job hidden behind a boolean. Called with pastTutorial false, it only reads back the player's login from the data folder's save and changes nothing. A caller that only wants the login has to pass a flag to a method whose name says it edits the save. One other test probably calls it this way too, or should. I want a plain way to read the login of a save without touching it, and the past-tutorial helper kept to that one job. Tests then say what they do.

Today PastTutorial takes a data folder and an optional pastTutorial flag, true by default. Under the lock on typeof(PlayerProfile) it points the persistent data path at the folder and loads the PlayerLogin under "PL". If the flag is false it returns there. Otherwise it sets tutorialStep past TutorialStep.PVP, saves the login back, signs out of Play Games and returns the login. The flag mixes a read with a write-and-sign-out, and its doc comment has to explain the exception.

I'll split the read into its own method, Login(dataFolder). It keeps the lock, sets the path and loads "PL". PastTutorial drops the flag and calls Login to get the login before editing it. Both methods take the same lock. C# lock is reentrant on the same thread, so the nested lock is fine. The method near the end that takes pastTutorial becomes a ternary: PastTutorial(data) when the flag is set, Login(data) otherwise. I prefer two named methods to keeping the flag, because a boolean argument at the call site says nothing about the side effects.

The other test gets its data folder from PlayerPastTutorial(server). That probably already leaves the save past the tutorial, so there it only needs the login and should switch to Login. Any other callers that pass false need a look. Tests should pin down that Login leaves tutorialStep and the cloud sign-in alone, and that PastTutorial still writes the step.